The loyalty-point calculation for a sale no longer compiles against the current point-accumulation method setting, whose three modes now have different names. The same three rules should work as before: by total amount, by invoice percentage, and per item.

When the total is positive, this code picks a points rule by comparing Config.PhuongPhapTichDiem with three enum members. The first is _1DiemBoi100Dong, which truncates tongSoTien divided by BoiSoDoiDiem. The second is PhanTramTheoGiaTri, which applies PhanTramTichDiemHoaDon percent and divides by SoTienDuoc1Diem. The third is TichDiemTheoMatHang, which uses diemTichTheoHangHoa. The enum's members are now named TheoTongTien, TheoHoaDon and TheoHangHoa, so those old references no longer resolve. I map each old name to the new one with the same meaning and leave the arithmetic and guards as they are.

I could add the old names back as enum aliases, but that would leave two names for each mode. Renaming at the call sites keeps one vocabulary. I still need to check that the new members keep the same underlying values, because saved settings probably hold the numeric value. I also need to search the project for other uses of the old names. A test should set each mode and confirm the points: truncated division by BoiSoDoiDiem, the percentage formula, and the per-item sum.